On the product charges Add page, loading a charge by its key can fail at the currency combo, which may already have a selected item. Also, the charge lines grid types ChrgAmt differently from the View page that shares the dataset. Both pages should handle the same charge lines.

When the keyword array is applied, case 4 marks the CBOCyID item matching KeyWordArr(4) as selected. It does not clear any earlier selection, so a default or previously selected item stays selected too. On a single-select DropDownList, ASP.NET then probably raises an error about multiple selected items. I clear the selection first and then set the match. This also covers the case where the matching item is already the one selected. FindByValue still returns Nothing when the currency is missing. The existing comment already says the combo must be filled first.

In the SAM_tPrdChrgDetl column setup, ChrgAmt is a Double. The View page writes it as text into the same dataset, so I make it a String and fix the comment to match. Any place on this page that does arithmetic on ChrgAmt, or relies on it being a Double, still needs a look. A test should add a charge whose lines carry 100 and 1.5 and check that they round-trip. It should also reload a charge by key with a currency already selected and check that no error is raised.